Quest list rows have two problems. A row first bound to a quest with no rewards and later rebound to a quest that has rewards still shows the "no reward" message next to the new rewards. And replaying a story whose log has not ended, or getting an unexpected response code, leaves the loading popup on screen. After these actions the row should show only the new rewards, and loading should always end.

In SetRewardItemData, m_RewardMessageLabelObj is turned on when GetRewardDataList is empty, but nothing turns it off. These rows are reused, so once a row has shown a rewardless quest, the message label stays visible after it is rebound to a quest with rewards. I'll hide the label at the top of the method and let the empty-list branch turn it back on. That covers every rebind and needs no separate reset path. A test should bind a row to a quest with an empty MissionRewardList, rebind the same row to a quest with two rewards, and check that the label is hidden and exactly two reward item clones exist.

AgainVisualNovelLogListCallBack only acts when the log says the scene has ended. The loading popup was probably raised before the request, so in any other case it stays on screen forever. I'll add an else branch that calls GL.Inst.HideLoadingPopup and update the doc comment to match. The default case of the response switch shows ShowNoResCodeAlertPopup over the loading popup, so I'll hide loading there first. A test should empty the server's VisualNovelLogList, tap AgainBtn, and check that request 1710 is sent, loading goes away, and the player stays in TerritoryScene.